In the options screen setup, the local variable that holds each checkbox is named `botDialogue`. It has nothing to do with bot dialogue. It is reused for the "Play Sound Effects", "Play Music", "Show Config Dialog" and, when unlocked, "Impossible Mode" checkboxes. The misleading name makes the code harder to read and hints at a feature that does not exist here. I'd like the variable to have a name that says what it holds. The screen's behaviour, layout and event wiring should stay exactly as they are.

Right now the options screen builds its checkboxes through one local variable, `botDialogue`. Each row comes from `container.Add(new Checkbox(...))`, and the result goes into that variable. A handler is then attached to its `CheckedChanged` event. The first row sits at Y 10 and the rest are spaced 30 px apart, matching the comment. The Impossible Mode row at Y 100 is only added when `StartupConfig.CurrentConfig.ImpossibleModeUnlocked` is true. The variable only exists so each handler can be wired up before it is overwritten by the next checkbox. Its name describes none of these settings, and a reader could easily go looking for bot dialogue logic that isn't there.

The fix is a plain rename of the local to `checkbox`, which matches the `Button button` declared just below. I could instead give each row its own variable, such as one for sound effects and one for music. That adds locals that nothing reads after the handler is attached, and it would change the shape of the code more than the problem calls for. Reusing one generically named local keeps the existing pattern. Only the label on it changes.

Because this is a rename inside one method, every use has to change together: the declaration, the two unconditional reassignments, the one inside the `ImpossibleModeUnlocked` branch, and each `CheckedChanged +=` line. If I miss one, it won't compile, so the compiler catches any leftover. I'll also search the rest of the file and the project for other uses of `botDialogue`. Since it's a local, nothing outside the method should depend on it, but it's worth a quick check in case the name was copied elsewhere. The handler methods, the coordinates, the labels and the initial checked values all stay untouched. The OK button's Y position, which depends on the unlock flag, is also unchanged.

No behaviour changes, so there is little new to test. A useful check is a screen test, or a manual pass, that builds the options screen with Impossible Mode both locked and unlocked. It should confirm the expected number of checkboxes appears, and that toggling each one calls its own handler and not a neighbour's. That confirms the wiring still follows each reassignment in order.